The service-to-client contract test builds its own copy of the sample fax configuration. The copy repeats most of the rule setup from the XML round-trip test, but it leaves out most of the top-level settings. The two fixtures can drift apart, and the contract test never checks fields like user names, server name or NT authentication. Both tests should use one shared, fully populated sample configuration.

Right now AConfigurationCrossesBetweenTheServiceAndTheClientContractsWhole builds a FaxConnectorServiceConfiguration with only OnBaseURL and PollingInterval set. It then adds an "Invoices" rule with a phone-number condition, a Sales group permission, scan queue 7 and a static keyword mapping. That rule setup is the same as the one inside XmlRoundTripKeepsTheConfigurationAndItsRules, but the round-trip test also sets credentials, ServerName, UseNTAuthentication, ProcessOnStart and Name. Because the contract test leaves those fields empty, it never shows that they cross into Client.FaxConnectorServiceConfiguration. Also, any change to one fixture has to be copied by hand into the other.

I'll move the round-trip test's fixture into an internal static SampleConfiguration on ConfigurationTests, with a summary comment that describes it. Both tests will call it. I'm also changing the server name to "FAXSERVER" and updating the round-trip assertion to match. After this, the contract test's serialized XML carries every top-level field. Its assertions, which come after the read, still need a look: they may compare only some fields, and a richer input could expose a property that doesn't map. The test should confirm that the client object receives the full sample, not just the URL and interval.